For items whose quantity type is Individuell, the net and gross weights come out wrong. They are scaled by the converted, rounded quantity rather than by the base quantity. Weights for these items should follow the base quantity, so that pallet totals are right.

In the ArtikelMengenart.Individuell branch, the code converts mengeBasis into menge through ArtikelMengen.Transform. It passes mengeBasiseinheitenJeHandelseinheit, false, and 4 and 0 as shorts. It then multiplies _nettogewichtBasis and _bruttogewichtBasis by that converted menge. An individual unit has no weight of its own, and the per-unit weights are base weights. So the scaling has to use the base quantity mengeBasis, not a value that went through the conversion factor and was rounded to 4 decimals. Using menge yields weights off by the conversion factor. It can also carry rounding error.

I am keeping the computation of menge as it is, because it is still the displayed or stored quantity. Only the two weight products switch to mengeBasis, and the comment changes to match. The Basis case and the cases after it probably use their own logic and still need a look for consistency. A test should use a factor other than 1 for an Individuell item. It should assert that nettogewicht and bruttogewicht equal the base weights times mengeBasis, while menge stays the transformed value.